In CubeWallCreator, some local and field names are misleading or misspelled, which makes the wall and room-colour logic harder to read. The field tracking the next player Z position for deleting old walls is spelled `lastDeletePlayerPOsZ`, with a stray capital O, and the colour computed for the speed room is called `mat` although it is a Color, not a material. Both should get accurate names. Behaviour must not change.

Right now CubeWallCreator keeps `lastDeletePlayerPOsZ`. It is set to 16 after the initial walls are created. In Update it is compared with the player's z position, and after each batch of `WALL_Z` walls is destroyed it is advanced by `WALL_Z * WALL_Z`. The capital O looks like a typo, so I'll correct it to `lastDeletePlayerPosZ` everywhere it appears: the declaration, the initial assignment, the comparison and the increment. Further down, in the speed-room branch, a Color is built by lerping `defaultRoomColor` toward red by `redR`. It is stored in a local named `mat` and then assigned to `roomUnlitMat.color`. Since it is a colour and not a material, `roomColor` fits better.

This is a pure rename. The field looks private, with no access modifier among the visible lines, so other classes probably don't touch it, but I'll check quickly before renaming. The same cleanup goes into FlatRoad and WindingRoad, where names like `catStartPosX` and `ninety` also describe their values wrongly. Nothing changes at runtime, so there is no new behaviour to test. The project compiling, and walls still being deleted at the same player positions, is enough.